The in-game test harness can stop a session, but it cannot put the game back on the main menu. It also gives tests no easy way to host a session or pick a character the way a player does. The new session and dedicated-host tests need all three, so each test can start from a clean menu and drive the real lobby.

Right now TestGame.Reset stops every network session through Net.Net.StopAll, waits one frame and drains MainThread, so the modules see the session end. It leaves the scene alone, though. Once a test has gone to map selection or started a run, the next test would begin somewhere other than the main menu. So after the drain I'll load the main menu scene through StandIn.World.MainMenu.

The session tests need a host helper. It calls Mod.RequestHost, waits until ModuleHost.Session.LocalUuid is non-zero, meaning the host has registered itself, and returns HostConfiguration.Current.Port so raw peers know where to connect. For picking a character I'll find the CharacterMenu and call OnSelectCharacter with the button whose characterData matches the requested ECharacter. I'm not sending a packet, because going through the menu exercises the same path a player takes. If no button matches, Array.Find returns null, and that is probably worth a look. The tests should check that the host's pick reaches peers and that the host's own roster entry records it.